The sheet export tests don't cover two things the exporters should do. The sheet list should report each sheet's current revision, so users can check revisions before exporting a set. NWC export should respect the parameter choice in its payload (a `P` line, e.g. `P\tnone`). It should also leave out rooms unless they are asked for, and leave out revisions, which are annotation rather than model items. The tests need to pin all of this down so the exported file stays consistent with what users select.

Today the sheet list test places a plan viewport on the sheet and checks two things: that the sheet reads as printable, and that the DWG setups list contains "AIA". It says nothing about revisions. The NWC test builds a project with one wall and a 3D view called Coord. Its payload has no parameter line, and it only checks that the wall's id, category and name appear in the "Whole model.nwc" output. So the test is silent on three things: which parameters are written, whether rooms leak into the file, and whether revision elements do.

For sheets, I want a realistic case. I create two revisions, "İhale" and then "Uygulama", and attach the later one to the sheet through `SetAdditionalRevisionIds`, in the same `Model.Change` that creates the viewport. The listed `revision` should then read "2". That is probably the sequence number the test model gives the second revision. Using a non-ASCII revision name also exercises Turkish text on the way through. The test model probably needs `Revision` and `SetAdditionalRevisionIds` support if it lacks them, so that still needs a look.

For NWC, the cleanest way to pin the options is the first line of the output. I add `P\tnone` to the payload and assert the file starts with "NWC Internal links=False levels=True parameters=None". That fixes how the parameter choice is recorded, next to the links and levels flags, without my guessing at more than that. Alongside the wall, I add a room box named "Oda" and a revision "Görüş için". The room must not appear, because the payload has no `R 1` line, and a short comment should say rooms only come with `R 1`. "Revisions" must not appear anywhere, since revisions are annotation and not model items. I keep the existing assertions: both rows report done, the second row's file is "Coord.nwc", and that file exists. That way the new options don't disturb per-view export.

The assertions on what is missing matter as much as the positive ones. A category-based exporter could easily sweep in rooms or revision elements. So the test should pin three facts at once: the header for the chosen options, the wall still present, and both unwanted kinds absent. The exporter itself probably needs to read the `P` and `R` lines and filter by category; I still need to check how it collects elements today.